The toolkit buy screen in the store can fail when its attribute label is not assigned, or when there are fewer attribute entries than price entries. In either case it may hit a null reference or an index out of range. It should skip the update cleanly instead. The character buy screen has the same two mistakes and should be fixed alongside.

In SelectLevel_Store_Toolkit_BuyScript the early-return guard checks displayPrice twice. So a missing displayAttribute slips through and is dereferenced later when the UILabel is updated. The attribute block is guarded by initLevel <= objectPrice.Length, but it indexes objectAttribute[initLevel - 1]. If objectAttribute is shorter than objectPrice, that index can overrun the array. Both are copy-paste slips: each check names the wrong field.

I could enforce equal lengths on the two arrays, but the check should simply bound the array it actually indexes. So I compare against objectAttribute.Length and test displayAttribute in the guard. The character script has the mirror bugs: it checks displayDefence twice instead of displayPrice, and it bounds objectDefence by objectPrice.Length. It gets the same fix, and its comment claiming objectDefence must be at least as long as objectPrice goes away. A test should cover a null attribute or defence label, and an attribute or defence array one element shorter than the price array, with initLevel at the price length.